The label control's code is hard to read. Many simple checks are written as throwaway locals and double negatives, such as a flag that is set and then tested, or a copied field that is compared and then disposed. This happens in the mouse-enter notification, the text setter, the font setter and the colour setter. The task is a readability cleanup of these members that keeps their behaviour exactly as it is. That covers when a repaint happens, when the notify event fires, which objects get disposed, and how text equality is judged.

Right now each condition in the label goes through a temporary. The mouse-enter path stores `isNotify` before it calls `OnMouseEnterNotify`. The colour setter copies `g_labelBrush` into `obj` and tests an `isBrushNull` flag. It also copies `_beginUpdate` into `isDraw`. The font setter copies `labelFont` into `exp` before its null-and-reference check. The text setter is the worst of them. It computes `isMessagedEqual` from `string.IsNullOrEmpty(labelText)`, then `exp` from `CompareTo`, then `isCmpVal = exp != 0`, and it returns only when that flag is false. Its comment calls the comparison "ordinal-insensitive", which is a muddled way to describe a culture-sensitive `CompareTo`.

I plan to fold each of these into one direct condition on the field. The text setter becomes a single guard: return early if the current text is non-empty and `CompareTo(value)` equals zero. The `&&` short-circuit keeps the old rule that `CompareTo` is never called on null or empty text, so from null or empty every assignment still repaints. I'll reword the comment to say plainly that `CompareTo` is culture-sensitive. I'm keeping `CompareTo` rather than moving to `string.Equals`, because switching to an ordinal check would change which strings count as unchanged. The brush is still disposed and rebuilt on every colour set, even for the same colour. Repaint and notify are still skipped while `_beginUpdate` is set. The font is still disposed only when it is non-null and a different instance from the new value. Reading the fields directly is fine for these single-threaded setters.

Other files get the same treatment: redundant casts, `? true : false`, and `if (true)` blocks go away. Tests should pin down the edge cases. Setting identical non-empty text causes no repaint. Setting text from null or empty always repaints. Setting the same font instance leaves it undisposed. Every colour set replaces the brush.